Several identifiers in the desktop view models carry misspellings: a local named ExcellPath, a field LastExamSrtate, a command field _alertMessgaeCommand, and elsewhere _deviceProperyService, ScorePublishExecut, UpdateOrCeateWorklist and seletedIndex. They make the code harder to search and read, and the same typo is copied from one view model to the next. I want these names spelled correctly everywhere they appear. The rename must leave behaviour exactly as it is, including the duplicate-notification suppression, the EValue alarm windows and the template export. The build must stay green across every file that uses the names.

In this view model, the template export builds a local ExcellPath and passes it to ExportFileDialogHelpet.ExportFile. The worklist change handler compares LastExamCode and LastExamSrtate against the incoming code and change type, and returns early when both match. The last-exam alert resolves a ChildWindowCommand into _alertMessgaeCommand and then executes it with the value list. Nothing is wrong with any of the logic. The names are simply misspelled, and the misspelling of _alertMessgaeCommand is repeated as a field in at least two other view models.

I am doing a pure rename: ExcellPath becomes excelPath, LastExamSrtate becomes LastExamState, and _alertMessgaeCommand becomes _alertMessageCommand. The sibling files get the same treatment, including _devicePropertyService, ScorePublishExecute, UpdateOrCreateWorklist and selectedIndex. I am leaving ExportFileDialogHelpet, and SelectedPatientScorce at the await site, alone for now. They are probably type or member names used far more widely, and renaming them would widen the change beyond these view models. That is better as a separate pass. I lowercase excelPath because it is a local, and camelCase matches the surrounding locals such as filter and fileName.

The fields are private, so the rename should stay within their declaring classes. Some view models look like partial classes spread over several files, so every file of each partial has to be updated together. One file declares _devicePropertyService and _alertMessageCommand, and others use them. A missed reference breaks the build, which catches it for ordinary code. XAML bindings or reflection-based lookups would not be caught, though. I still need to check that no binding or string refers to _alertMessgaeCommand, ScorePublishExecut or UpdateOrCeateWorklist by name. ScorePublishExecut and UpdateOrCeateWorklist are methods, so their definitions and every caller need the rename as well.

There is no new behaviour for a test to pin down. The useful guard is to confirm that nothing observable changes. Two identical worklist change events in a row must still produce a single notification and skip the calendar refresh. The EValue alarm must still open and receive the same parameter list. The template export must still copy TemplateContent/Worklist.xlsx with the default name 预约登记表模板.xlsx.